When several files are uploaded together and one of them has an extension that isn't allowed, processing stops there, and every file after it is silently skipped. The rejected file should still be reported, but the remaining allowed files, both general files and images, should upload normally.

Both upload paths loop over the posted files and check each one with CheckUploadFile, against _filetype for general files and _imagetype for images. When a file fails the check, the code raises OnUpload with UploadResult.ExtentionIsNotAllowed and then returns from the whole method. One bad file therefore ends the batch, and the later files get neither a server from _svrPath nor a callback. Callers see only a single rejection and never learn what happened to the rest.

The fix is to skip just the offending file, so after reporting it I continue to the next iteration instead of returning. I considered moving the validation up front and rejecting the entire batch, but that still discards valid files, and the per-file OnUpload callback already suits reporting results one file at a time. I apply the same change to the image path so the two behave alike. I still need to confirm that nothing after the loop assumes it exits early, and that any per-iteration state is reset before the continue. A test should upload a mixed set with the disallowed file in the middle. It should check that this file gets exactly one ExtentionIsNotAllowed callback and that the files before and after it still upload.